The "range from–to" rule check does more harm than good right now. Whenever a rule's parameter or field setup does not fit what it expects, a run stops on a modal "配置表配置错误" dialog, and its findings cannot be relied on. Until it is redesigned, rules of this type should do nothing: no records added to the result set and no dialogs. Every other check, and any caller that dispatches to this check, must keep working as before.

CheckRangeFromTo takes the field from m_Rule.Fields and reads m_Rule.Parameter as "min-max", splitting at the first '-' after position 0 so a negative minimum still parses. It then runs a parameterised "field < ? or field > ?" query against m_TableName and adds a record to m_RecordSet for each row it finds, keyed by the ExpNO or start/end point fields. Any exception, such as a parameter with no separator, a non-numeric part, a bad field name or a failed query, is caught and shown as a blocking XtraMessageBox. So a single badly set up rule interrupts the run and the user has to click through it. I don't want to patch the parsing piecemeal while the rule's meaning is still being reconsidered, so I will empty the method body and keep the method itself. Keeping the signature means whatever calls it probably needs no change.

A side effect is that this rule no longer sets m_FieldName or m_HelpInfo. I still need to check whether anything after the call reads those fields and would pick up values left over from a previous rule. A test should run a range-type rule, including one with a malformed parameter, and confirm that no entries reach m_RecordSet and no dialog appears, while neighbouring checks still report as before.